The employee sales chart is broken. When no staff category is picked, it fails with a query error. When the archived summary file is present, the archive cannot be opened at all. Even when the data loads, the totals are not written back to the chart table as one row per employee and customer, so the report has nothing usable to draw. Customer and category names also need to appear on the chart. It should work for all employees or one, for any month, with or without the archive, and with or without a category filter.

The routine that fills TmpGraficosVentasEmpleados first empties the table. It then fills a DataTable through an OleDbDataAdapter with an OleDbCommandBuilder, adds rows for production, sales, expenses and commissions, and calls Update. The adapter's query today is a grouped SELECT that returns NombreEmpleado and a SUM(Produccion) alias called Total. That is wrong for two reasons. The rows added later need the table's real columns (customer name, Produccion, the shop name, the date range, the title), which the grouped query does not return. And the command builder cannot write an INSERT from an aggregate with a computed column. The fix is to read the table's own shape with a plain SELECT * against the empty table. Then Fill gives the right schema and no rows, and Update inserts every added row. Grouping, if it is wanted, belongs in the report, not in the adapter.

The expense queries build their WHERE clause in pieces. When cfiltro is greater than 0, they append " AND (Operarios.cat=" plus the value, and the closing parenthesis comes later with the GROUP BY. When cfiltro is 0, nothing opens a parenthesis, but ") GROUP BY" is still appended, so the SQL has a stray bracket and fails. The same pattern appears twice: once for the archive connection and once for the main one. I close the parenthesis inside the filter branch and let the GROUP BY stand alone. Both cases then give valid SQL, and the filtered case reads the same as before.

The archive connection string starts at "Data Source=" with no Provider. An OleDbConnection cannot open without one, so the archive branch fails whenever the summary file under Datos exists. I add the Jet 4.0 provider to match the kind of file this is. Opening the archive's own connection is probably the least intrusive fix, better than reusing the main connection's string with a different path.

The sub's current name, GraficarMesProduccion, does not describe what it does, which is global sales per employee. I rename it to VentasGlobalesXEmpleados. I still need to check every call site in the class, including whatever MostrarVentasXEmpleados dispatches to, so that nothing refers to the old name.

The chart rows also need the customer's display name from Clientes and, for the title, the name of the staff category. I add small lookups that run a parameterised scalar query on DatGen.CadenaConexion. Each lookup uses its own connection inside Using blocks, so it does not disturb the state of the connection the main routine holds. A missing record gives Nothing or DBNull, and Convert.ToString turns either into "", which is the documented "none" result. OleDb parameters are positional, so naming the single parameter "?" is fine. I need to check that these lookups are wired in where the rows and titles are built.

The tests should cover several things. The first is the case with all employees in one month and no category filter, because that is what the stray bracket broke. The rows to check are one per employee and customer: production, sales, the expense as a negative value, and the commission. Each row should carry the customer's name, the shop's name, the first and last day of the month, and the "Ventas - 3" style title. The second is the migration case with the summary file present. There, the archived production and expenses should be added to the current database's rows. Last, one case should use a non-zero category filter, to confirm that the parenthesised clause still works.